Importing a form 13 or 14 filing from XML drops the new substance names, the CAS numbers and the designated-substance content ratio. The record gets registered without them. A CSV import of the same filing keeps these fields, so the two import paths give different results. XML imports of forms 13 and 14 should carry these values through the same way CSV rows do.

In the XML import service, each record's values are copied onto todokedeModel.TodokedeJissekiModel, but nothing copies BUSSITSU_NAME1_NEW through BUSSITSU_NAME3_NEW, CAS_NO1 through CAS_NO3 or NITOKU_GANYURITSU when YoshikiKbn is K13 or K14. Those fields therefore stay empty, even though the XML holds them. I want to fill them only for forms 13 and 14, which are the forms that carry them, and do it just before ShinseiKbn is set. That keeps the other forms unchanged. The ratio arrives as a string, so I will parse it with Int32.TryParse and store whatever comes out. A value that is not an integer then becomes 0 instead of throwing, which I believe matches how the CSV rows are read. I should confirm the CSV reader really behaves that way so the two paths don't drift apart.

For the test, I will take the existing sample XML and set BUSSITSU_KBN to 3, which should map to form 13. I'll remove KOBUNSHI_KAGOBUTSU_FLG and replace the substance block with a new name, CAS_NO1 and a ratio of 30. The test should assert that there are no errors and that YoshikiKbn, NitokuGanyuritsu, BussitsuName1New and CasNo1 all come through as 13, 30, 新名称 and 71-43-2.